In the error path of the Webdispecink API sender, the variable holding the parsed SOAP fault element is named `docError`, which says nothing about what it holds. It should be renamed so the name plainly says it is the `faultstring` element. Behaviour must not change.

When the response signals an error, the code reads the body into `contentError` and tries to parse it with `XDocument.Parse`. An `XmlException` is swallowed, which leaves the document null. It then looks for the first descendant whose local name is "faultstring" and throws `SenderRequestException` with that element's value. If there is no such element, or the body was not XML, it falls back to the raw `contentError`. The variable holding that element is called `docError`. The name reads like a generic error document rather than the single SOAP faultstring element, so I'm renaming it to `faultString`.

This is a rename only. The null-conditional chain, the match on local name (which ignores the namespace), and the fallback to the raw body all stay the same. The variable is local to this block, so nothing outside needs to change. No new test is needed, but the existing expectations still apply. A SOAP fault body should surface its faultstring text in the exception message. A non-XML body, or XML without a faultstring, should surface the raw content. The status code should still be passed through.